The provisioning code has local variable names that hide what they hold. In the AWG 2.0 VPS provisioning, the base64 form of the preshared key is called `inner`. Rename such variables so they say what they contain, with no change in behaviour, so the code is easier to read and review.

In `Awg2VpsProvisioningService`, when a PSK is supplied, the code base64-encodes the key plus a trailing newline and stores the result in a variable called `inner`. That string is then shell-quoted with `Sh` and piped through `base64 -d` into `docker exec` to write `/tmp/kqi-awg2.psk`. The name `inner` says nothing about the contents. Renaming it to `pskB64` makes the encoding and the purpose clear. It is a pure rename: the command text, the `ExecOk` error message and the `pskArg` logic all stay the same.

This belongs with similar naming cleanups in `ProvisioningExecutor`. There, `schemes` holds a single scheme, `rollback` is the caught exception, and `management` is a boolean. Comments that made up for the bad names can shrink or go. No new test is needed. The existing provisioning tests should still pass, and the SSH command they produce should be the same byte for byte.